Searching a history tree by a property path breaks in two cases. It fails when a property along the path is null. It also fails when the nested property is itself a tree item, because that branch matches only on the last path segment. Searches over nullable or nested fields either crash or return the wrong node. The search should treat nulls gracefully and resolve the full remaining path inside tree items.

Inside the path-walking loop, the code calls PropertyToSearchIn.GetType() with no null check, so a null property value throws at that point. When the value is a TreeItem, the code hands off to ObjectSearchIn.FindByInPropertyTreeItem. It passes only PropertyName.Split('.').Last(), which drops the intermediate segments of a multi-level path and can match on the wrong field. CompareValue has no null guard either. Its first step is the numeric check on Value1, so a null on the left needs a clear answer before anything else runs.

My plan is to guard the TreeItem check with a null test. A null value then falls to the else branch, and that branch still needs a look to make sure it handles null. For the TreeItem case I reuse FindByInPropertyObject. I pass the path after the first dot, so everything below the current level takes part in the match. If it succeeds, I set TFM07Historie to ObjectSearchIn and break, which keeps returning the node that holds the property, as the comment above the branch states. In CompareValue, a null Value1 counts as equal only when Value2 is also null. Tests should cover a null intermediate property that does not throw, a nested TreeItem path that must match on its full remainder, and null-versus-null and null-versus-value comparisons.